The Main module's startup, shutdown, exception-handling and screen-selection code needs to build and behave correctly now that helper code has been reorganized around it. Its calls rely on implicit name resolution that no longer holds. Form loading goes through `LoadForm`, which is an instance class. The fingerprint capturer is now a member of Main itself. Bare logging calls are ambiguous or resolve to the wrong target. Please make every call in this part of Main reach the intended logger, form loader, capturer and hex conversion, so diagnostics keep being logged and the right screens still open.

This part of Main logs almost everything through a bare `WriteLine(...)`. That covers the version rollback check, the two unhandled-exception handlers, `FormActivation` setup, shutdown cleanup, data-type format loading, the offline-connection messages in `ShowDefaultMainScreen`, and the guest "here to see" profile setup. Each call depends on whatever `WriteLine` the compiler happens to find in scope. Elsewhere in the Main partial module, the new code already writes `Log.WriteLine` explicitly, and `Log.Dispose()` runs at shutdown here. So `Log` is the intended sink. I want every call here to say so, rather than risk binding to `Console`, `Trace` or some other `WriteLine` that is probably visible through imports. I keep the `Trace.WriteLine` fallback in the handler catch blocks as it is. It is deliberately a different target, used when `Log` itself throws.

Screen selection calls `LoadForm.MainScreen`, `LoadForm.Admin`, `LoadForm.EmployeeLogin`, `LoadForm.GuestLogin`, `LoadForm.HTMLStatusBoard`, `LoadForm.StatusBoard` and `LoadForm.MeetingRoomDisplay` as if they were shared members. `LoadForm` is declared as `Public Class LoadForm` with instance subs such as `FingerPrintEnrollment` and `MainBackground`, so those calls cannot bind as written. The rest of Main already goes through `o.DataAccess`, which suggests `o` is the object that holds these service instances. The fix is to route every form-loading call through `o.LoadForm`. I considered making the `LoadForm` methods `Shared` instead. That would touch far more code, and it would conflict with the instance state the class keeps, such as the form fields it assigns. Using the instance matches how data access is already done.

For shutdown, the capturer is now created and started by `CheckSensorStatus` as `Capturer = New DPFP.Capture.Capture` directly in Main. So `CaptureHelper.Capturer` no longer refers to the live object. I'll check `Capturer IsNot Nothing` and call `Capturer.StopCapture()` on the module member. Otherwise the capture that `CheckSensorStatus` started would not be the one stopped at exit. The null check still matters, because `Capturer` stays Nothing when fingerprint is disabled or the SDK check fails.

In the byte-dump loop, `Hex(abyteTemporary(lngCounter))` is now probably ambiguous with some other `Hex` in scope. Qualifying it as `Conversion.Hex` keeps the same Visual Basic runtime conversion, with uppercase and no padding, so the string built into `strTemp` does not change.

Behaviour should otherwise stay the same. The exception-swallowing pattern in these `Try` blocks stays as is, and so does the `SetScreenBounds()` call outside them, whose exceptions still reach the caller. The ordering in `ShowDefaultMainScreen` is also untouched: the admin short-circuit, the connection check, and the startup-form branches for "main", "employee login", "guest login"/"visitor login", "status board" and "resource availability", with `MainScreen(False, Nothing)` as the fallback. Only the receiver of each call changes. I still need to look through the other partial Main files for remaining bare `WriteLine`, `LoadForm.` or `CaptureHelper.` uses so the whole module builds consistently.

For testing, the first gate is a clean build. After that, I want to confirm a few things. Each `g_StartUpForm` value opens the expected form through `o.LoadForm`. A forced exception in `OnFormActivation_Init` or in the unhandled-exception handlers appears in the `Log` output. When fingerprint capture has been started, shutdown calls `StopCapture` on the same `Capturer` instance, and it does not fail when `Capturer` is Nothing.